Several helper routines in this utility class are hard to read because their local names say the opposite of what they hold. The month-stepping helper keeps the new month in a variable called "old month". The giro-account check stores a validity result in a flag named as if it meant failure. The amount-to-words tables have names unrelated to hundreds, teens and units. There is also dead or redundant code: an unused encoder, needless casts, verbatim prefixes and a throwaway initial value. I want this cleaned up so the code reads truthfully, with no change in behaviour.

This is a readability pass. Every output has to stay exactly as it is now. The names matter because other people will keep reading and fixing these routines. In the month helper, `stariMjesec` is computed as `mjesec + Korak` and wrapped across the year boundary, so it holds the resulting month, not the old one. `noviMjesec` says what it is. In the working-hours routine, `SaPoneldjka` is `mjesecnikKraj.AddDays(-Danamj)`, which is the day before the first of the month. Its only use is to get a starting `DayOfWeek`. The name suggests "from Monday", is misspelled, and is wrong, so `DanPrijePocetka` fits better.

`ValidZiro` is the worst case. `isBad` takes the return value of `Valid11`. The code then reports an error when `!isBad` and returns `isBad` as the overall result, so the variable really means "valid". I'll rename it to `isValid`. I'll leave both `Valid11` calls, their substrings, the lengths 7 and 10, and the two `Javi.Poruka` messages exactly as they are. Only the name changes.

In the amount-to-words routine, the string tables are chosen by position group and indexed by digit. The one used at positions 1, 5 and 9 holds "sto", "dvjesta" and so on, so it holds hundreds, but it is called `nJed`. The one picked when a tens digit of 1 was seen holds "deset", "jedanaest" and so on, which are the teens, but it is called `nSti`. The units table is `nJedSt`. I'll rename these to `nStotice`, `nNaest` and `nJedinice`. The flag `pTisSt`, which is set when the tens digit is 1 and consumed at the next units position, becomes `pNaest`. The `nDes` table already has a sensible name. The existing comment on `PunaGrupa` and the special "jedan" case at position 3 stay untouched.

The rest removes noise. `(Int32)0` and `(Int64)0` in the catch blocks can be plain `0`: it is already an int, and it widens implicitly for the Int64 return. The parentheses around `Iznos` in `LeadZeroNum` do nothing. `ValidIban` sets `result = true` and then overwrites it right away with the regex match, so I'll initialise it directly from `Regex.IsMatch`. In the hashing routine, the `UnicodeEncoding` instance is created and never used, because the hash is computed over the raw file bytes. I'll drop it; its constructor probably has no side effects worth keeping. In `CheckDir` and the subdirectory helper, `@path` and `@aDir` only escape identifiers that need no escaping, so writing them plainly is equivalent.

I considered fixing the deeper oddities I noticed while reading. One is the month helper parsing the year with `Convert.ToInt16` into an int. Another is the `&` instead of `&&` in the "jedan" condition. I'm keeping them out of this pass, because mixing behavioural edits into a rename makes review harder. If they matter, they should get their own focused change. All the renamed identifiers are locals, so no callers elsewhere need to change. The public method signatures stay the same.

A test should pin down that behaviour is unchanged. The month helper should be checked stepping forward past December and backward past January. The words routine should be checked on amounts that exercise the hundreds, teens (including ten and nineteen), and units with the "jedan" special case. `ValidZiro` should return true for a well-formed account and false when either part fails, with the same message. `ToInt32` and `ToInt64` should still return 0 for unparseable input.